The custom progress bar control misbehaves when its minimum and maximum are equal: computing the fill fraction divides by zero, so painting and partial repaints on value changes produce a bogus width. It also swallows resize handling, so Resize event subscribers and layout never get notified. It should draw an empty bar in the degenerate range and resize normally.

Right now OnPaint computes the fill fraction as (val - min) / (max - min) in floats, and the value-change path does the same twice, for the new value and for oldValue, to work out the strip to invalidate. When max equals min the divisor is zero. Float division does not throw, but it gives NaN or infinity. Casting that to int for PBarRec.Width, newBar.Width or oldBar.Width yields a meaningless width, so the paint and the invalidation rectangle are garbage. Separately, OnResize only calls Invalidate and never calls base.OnResize, so the Resize event probably never fires for anyone listening.

I'll guard each of the three fraction computations with a max == min check that yields 0, which means an empty bar. Clamping max elsewhere would change the public range semantics, so I'm not doing that. In OnResize I'll call the base method after Invalidate. A test should set min equal to max and confirm that painting and changing the value produce zero widths without odd rectangles. It should also confirm that a Resize handler fires when the control is resized.